Buff change notifications to the UI go out under a hardcoded event name "L2U_PlayerBuffNtf", and again under the shared constant's name when that constant differs. UI listeners may get the same notification twice. Buff changes should be announced exactly once, under the shared constant.

In BuffLogic, BroadcastBuffChanged always sends "L2U_PlayerBuffNtf" as a literal string. It then checks whether Constants.L2U_EVENT_PlayerBuffNtf differs from that literal, and if so sends the constant's name as well. The literal duplicates the constant and can drift from it. When the two match, the extra check is dead code. When they differ, every buff change fires two events, and anything listening under the old literal keeps working by accident. I want a single broadcast through Constants.L2U_EVENT_PlayerBuffNtf, still using MessengerMode.DONT_REQUIRE_LISTENER.

Keeping the literal as a fallback would only hide a mismatch, so I am dropping it. Before I do, I still need to check the project for any listener registered directly on the string "L2U_PlayerBuffNtf" rather than on the constant. Such listeners would stop firing if the constant's value is different. A test should pin down that one buff change raises exactly one L2U event, named by the constant, and that nothing fails when no listener is attached.